Letter selection by touch drag depends on the physics rate rather than on frames. A letter the finger rests on gets added again on every physics step, so the count varies with timestep or timeScale. Each letter should be collected once per frame of movement.

Right now rayControl polls touch input in FixedUpdate. When there is exactly one touch and its phase is Moved, it raycasts from the touch position. On a hit on a trigger collider tagged "letter", it appends that object's TextMesh text to charList. Touch phase is per-frame state. So when several physics steps run in one frame, for example with a timeScale of 2, the same Moved touch is seen several times and the letter is appended several times. When no step runs, the movement is missed entirely. The fix is to poll in Update, where input is actually sampled. The collection logic stays the same, and the comment is updated to say "once for each frame the finger moves on it."

The same FixedUpdate-to-Update move is needed in PlayerMovement and PlayerControllerV2. PlayerControllerV2 reads GetButtonDown("Jump") and has the same problem of missing a press when a frame has no physics step. Tests should pin down that with timeScale set to 2, dragging across the letters collects each one only once. They should also check that a jump pressed at timeScale 0.5 still fires.